The Discord repair test only works where the per-user data folder follows XDG_DATA_HOME, so it fails on Windows. It also checks that a stable Discord install is absent, which breaks on any machine where Discord is actually installed. I want the test to pass on any platform by putting its fake versions where the repair lookup really searches. It must still prove that the newest version with an executable is picked and that an unknown channel is rejected. It must never touch or delete a real installation.

Right now the test points XDG_DATA_HOME at a temporary folder, creates DiscordPTB app folders under it, and expects DiscordRecovery.Discover("ptb") to pick app-1.0.10. That is the newest folder that holds DiscordPTB.exe, because 1.0.11 exists but is empty. The setup only takes effect where the lookup's base folder follows that variable. On Windows, LocalApplicationData ignores it, so the fake tree is never seen. The Assert.Null on Discover("stable") also depends on the machine not having Discord installed.

I plan to build the fake tree directly under the real LocalApplicationData folder, since that is probably what Discover resolves on every platform. Faking the variable only works on some of them. Because this writes to a real user folder, I'll use the Canary channel, which is the least likely to be installed. I'll first assert that the DiscordCanary folder does not exist, and do that before the try block. If a real install is present, the test then fails and the finally block, which deletes the whole root, never runs. The "stable" check goes away because the test can't control it. Nothing needs restoring, since no environment variable changes.

The test still pins the same behaviour. Version folders must compare numerically, so 1.0.10 beats 1.0.9. A folder with no executable (1.0.11) is skipped. The title is "Discord Canary", the executable path is the full path under app-1.0.10, and "beta" throws InvalidOperationException. It's worth checking that Discover's canary mapping really uses the DiscordCanary folder and the DiscordCanary.exe name.